Every popup window (gate, purchase, gate-buy, try-again, pause) carries its own copy of the same press/release button-tap logic. Any fix or tweak to how taps register has to be made five times over and can drift between windows. The tap handling should live in one shared place, and each window should only react to a completed tap.

In GateWindow.Update today I cast a ray from windowCamera at the input position. I accept the hit only if its parent is this window's transform. On button-down I mark that MenuButton pressed with setState(1). On button-up I reset the pressed button to state 0, and if the release lands on the same button I act on it. For a gate that means acting only when gateState is 3; the close button always acts. The other windows repeat this body line for line and differ only in the action taken. So I'm moving the raycast and press tracking into a static helper on MenuButton. It returns the tapped button, or null, and updates the caller's pressed field by ref, because each window keeps its own pressed state.

GateWindow then keeps just the gate lookup and the gateState == 3 check, now guarded by button != null. The behaviour should stay the same. A release off the pressed button, or a release over another button, still yields nothing. A release on a locked gate still leaves the window open. A test should pin down exactly these cases: a release over a different button does nothing, a locked gate does not close the window, and the close button does.